The internal routine that runs a period's progress up to the second snapshot's data date is called `ejh`. The name is opaque, and the period-simulation summary that points readers to it is no help either. Give the routine a descriptive name, and update its one call site and the doc comment that mentions it. Behaviour must stay exactly the same. The goal is only that the code can be read and maintained.

Right now the static method `ejh` takes a very long parameter list: a cancellation token, a progress callback, the simulation parameters, the customized diff, the event list, the period bounds, the schedule inputs and buffers, the queues of actual starts and finishes, and various per-activity scratch arrays. Its XML summary says that the caller-owned scratch and output state carries across calls. The period-simulation method calls it once and also names it in its summary ("runs the progress of the period up to the second snapshot's data date (ejh)"). Why it is called `ejh` is unclear, and the three letters tell a reader nothing about what it does. I'm renaming it `simulateIntervals`, because that describes how it advances the period's progress. I'm not adding a wrapper or an alias, since there is a single caller and the method is internal.

The edit is purely a rename. The signature, the parameter order and the body stay as they are. The caller and the cref-free mention in the doc comment have to change along with it. Other uses of `ejh` in the project probably don't exist, but I still need to search for them, including reflection or string references. No new test is needed. The existing simulation tests should produce the same events before and after, and building the project confirms that no compiled code still refers to the old name.